On several forms (maintainable item, material list, quality plan, item property, operation property, ingredient daily value), picking a value from a choose-from-list or changing a combo reads the whole document from the form, changes one field and writes it back. That read should treat the form as a document still being edited, so in-progress user edits and form state come back intact.

In the maintainable item choose-from-list handler, the code builds an empty IMaintainableItem with UdoFactoryClass.CreateDocument, fills it with LoadFromForm(form), sets the chosen code and relies on LoadToForm to write everything back. LoadFromForm is called with only the form, so it probably runs the default read meant for a complete, committed document, such as before a save. During an event the form is mid-edit, and that default is probably the wrong mode for a round-trip of one field. I still need to look at UIUDOBean.LoadFromForm to confirm what the boolean argument switches.

I'd rather pass true at each round-trip call site than change LoadFromForm's default, because the default very likely serves save and validation paths that must keep their current behaviour. The same pattern appears in the other handlers, so every one of these read-modify-write calls needs the same argument. A test should open one of these forms with unsaved edits in other fields, pick a value, and check that the picked value is set and the other edits survive.